Several WinForms modules in the production and data-basics areas carry misspelled local variable names. This form's view, delete and edit handlers use `currenItem`. Other forms have `newDataUpdata`, `reultData`, `sunqty`/`sunamt` and `orginQty`. These typos make the code harder to read, harder to search and easy to copy into new code. The goal is to rename these locals to their correct spellings (`currentItem`, `newDataUpdate`, `resultData`, `sumqty`/`sumamt`, `originQty`) so the code reads cleanly. Behaviour must not change: the same records load, delete and update exactly as before.

In this form, DoView, DoDelete and DoEdit each take `this.DataSource.Current as DataListItem` into a local named `currenItem`. Each warns "没有选择数据！" and returns when that local is null. Otherwise it passes `currenItem.RowID` in a `Req_ByID` to `bll.GetDataDetail` or `bll.Delete`. The name is just a typo for `currentItem`. Nothing is broken at runtime, but the misspelling hurts readability and breaks text searches for the obvious name. The same kind of slip appears in sibling forms: `newDataUpdata`, `reultData`, the `sunqty`/`sunamt` totals and `orginQty`. Fixing them together keeps the codebase consistent.

The work is a pure local rename. Each variable is declared and used only inside its own method. No field, property, binding name or public member changes. The string keys passed to `GetFocusedRowCellValue`, such as "Qty" and "Pr_OrdersDTO", and the control names stay as they are. I am deliberately not going further, for example by pulling the repeated "get current item or warn" block into a helper. Three handlers share it, but that would be a behavioural refactor mixed into a spelling fix. I'll keep this purely cosmetic so it is trivial to review. In each method I need to catch every use, the null check and the `RowID` access included, or the code won't compile. A compiler-checked rename handles that.

Edge cases are unchanged. A null current row still warns and returns early. After a delete succeeds, `RemoveCurrent` still runs. Edit still loads the detail, binds it and sets `FormDataState.Edit`. No new test is needed beyond the build succeeding. Existing manual or UI checks for view, edit and delete with and without a selected row should behave identically.